Exam attachments do not work properly for exams of type 7 or 8. When such an exam is opened from the patient's exams history through its "Adjuntos" link, the attachments page should show the exam's consecutive number in its header, just as it does for types 1 to 6. It should also let the user upload, list and delete files that stay tied to that exam and its type. Today these newer exam types fall outside what the attachments page understands, so users cannot manage their attachments. They should behave the same as the older types.

The attachments page reads the `type` query value into `vtype` and starts building a `condicion` query that selects CONSECUTIVO, a formatted FECHA and NOMBRE. Only when `vtype` is "1" through "6" does it add `FROM EXAMEN WHERE EXAMENID=` plus the exam id. For type 7 or 8 that branch is skipped. The query is then probably either incomplete or pointed at some other source, so the header (the `histoclica` text) never gets the exam's CONSECUTIVO. That matches the complaint: the newer exam types are simply not listed in the check.

The smallest fix that fits the existing code is to add "7" and "8" to the same chain of equality checks. I could turn it into a numeric range or drop the check, but other `vtype` values may need to reach other branches. I would rather keep the explicit list than widen it by accident. The same type value is probably used elsewhere on the page, for example when the upload writes TIPOEXAMEN into EXAMENIMAGEN. That code still needs a look to confirm it passes 7 and 8 through as they are.

The existing test builds the attachments URL by hand with type 4, which does not reflect how users actually get there. I want the test to start at `Historia/HistoExamenes.aspx` for the patient and find the row whose `data-key` is `5081A`. It should follow its "Adjuntos" link, HTML-decoding the href and resolving it against the current URL. Then it should check that the browser ends up on `/WFImagenesExamenes.aspx`. That proves the history page emits a working link for a type 7 exam and that the link carries the right type.

After that, the test should assert that `histoclica` shows "ECO-5081". It should check that the upload stores the expected RUTA with `EI.TIPOEXAMEN = 7` and that the listed link and download return the same bytes. The rest of the test then covers deletion. Type 8 takes the same branch but is not exercised by this test. It could get its own case later if its history link differs.